The maintenance tool quietly falls back to built-in passwords when none are given. If --root is left out, it logs in to the database server as root with a hard-coded default password. If --pass is left out, it uses a hard-coded password for the application database user. Separately, the copy command returns 0 even when the copy fails, so scripts and schedulers cannot tell that anything went wrong. A missing password should stop the command with a clear message naming the option to supply. A failed copy should give a non-zero exit code.

In get_db_root_params, a null p_root_password is filled with a literal default, and the summary comment says the function fails only when --mysql is missing. get_db_access_params does the same for p_user_password with another literal, while the database name already has no default: it prints "Database name must be specified via --DB." and fails. I want both passwords to behave like the database name. For a null password, each function prints a message naming the option (--root or --pass) and returns false. The username, host and port defaults stay as they are. In get_db_root_params the new check sits before host_port is built, so the documented rule that p_host_port is built only after the checks pass still holds. Both summaries need rewording to say that --root and --pass are now required. Every caller probably already treats a false return as a reason to stop, the same way it does for a missing --DB, but I should check each call site. I also need to check whether any scripts or docs relied on the silent defaults, because they will now fail until they pass the option.

In the copy command, the catch stores the error text in the `exception` string and it is logged, but the method ends with a plain return 0. The comment even says so outright. The simplest change is to return 1 when `exception` is non-empty and 0 otherwise. I need to confirm that a log-write failure still returns 1 through its own path, since the updated comment promises that.

Tests should cover these cases: get_db_root_params without --root returns false, and with --root given it keeps the default user, host and port. get_db_access_params without --pass returns false. A copy to an invalid destination returns 1 both with and without --log_file. A successful copy still returns 0.